The status callback of the chat script casts each ChatUserStatus constant to int before comparing it with the incoming status. This is redundant noise that makes the checks harder to read. The comparisons should read plainly, with the same behaviour for every status value.

OnStatusUpdated compares the integer status against ChatUserStatus.Offline, Invisible, Away, DND, LFG and Playing. It sets lokiMsg for each match and removes the user from friends when they go offline. Every comparison wraps the constant in an (int) cast. That only makes sense if ChatUserStatus is an enum. If it is a static class of int constants, the cast does nothing and just adds clutter. I want to drop the casts so each check compares status to the constant directly.

This is only correct if ChatUserStatus really holds int constants. If it is an enum, removing the casts would stop the code compiling. So I need to check its definition before relying on it. I'm not touching the logic itself: which statuses set which message, and the friends.Remove on Offline, stay as they are. No other code needs to change. The best check is that the file compiles and that each status value still produces the same lokiMsg.